Printing a bill to the Bluetooth printer leaves the printer socket open whenever connecting or writing fails. The open socket blocks later print attempts until the app is restarted. The socket should always be released once a print attempt ends, whether it succeeded or not.

The print routine builds the bill text, takes the first bonded Bluetooth device and creates an RFCOMM socket to it. It then calls ConnectAsync, encodes the text as ASCII and writes it to OutputStream, and only after that calls socket.Close(). If ConnectAsync throws, for example because the printer is off or out of range, or if WriteAsync throws, Close is never reached and the socket stays open. An open RFCOMM socket to the printer probably stops the next connect from succeeding.

I will put the connect, encode and write steps in a try block and move Close into a finally block. Errors still reach the caller as before, and only cleanup changes. A using block would also work, but an explicit Close in finally keeps the current call. Nothing outside this method needs to change. A good test forces a connect or write failure, then checks that the socket was closed and that the next print succeeds.